Closing the Diagnostics window any way other than its Close button (title-bar X, Alt+F4) leaves its update timer running. Callbacks then keep firing against a closed form. The timer should stop however the window closes. Calibration, the data scope and export history have the same problem.

The Diagnostics form owns a System.Threading.Timer named UpdateTimer. Today its Dispose(bool) releases only the designer components, so the timer is probably stopped only on the Close button path. A modeless form that closes through any other route is disposed, but the timer goes on ticking. I will dispose UpdateTimer inside the disposing branch of Dispose, guarded by a null check in case the timer was never created. I prefer this to a FormClosing or FormClosed handler. Dispose runs on every close path, and it also runs for forms that are disposed without ever being shown, which is how ExportHistory gets cleaned up. If the button path also disposes the timer, that does no harm, because Timer.Dispose can be called more than once.

The same fix goes into Calibration, which needs a Dispose override, and into DataScope and ExportHistory for their CheckTimer. For Diagnostics, the test opens the form from a MainScreen and reads UpdateTimer by reflection. It then calls Form.Close rather than clicking the button, and asserts that Change(500, 500) throws ObjectDisposedException.